Several factory methods in the app have names that don't match what they return. For example, the lesson-booked SMS sender is obtained through a method named StudentSmsSender. Names like this mislead readers and callers. The factory methods and their call sites should be renamed so each name says what it builds. A vague local variable in the lesson view model should also get a clearer name.

The view model gets its ILessonBookedSmsSender from Factory.StudentSmsSender(), and the factory has other mismatched names. OldLessonBuilderFromScheduler returns an IRescheduleTimeApplyer. LessonEndDatetimeFetcher returns the general DateTimeFromLessonAndTimeFetcher. AverageLessonCountFinder, SmsReminderSender and a private MessageGenerator have the same problem. Until now, doc comments on the factory have explained two of these mismatches. I would rather rename each method after its return type, so the comments are no longer needed. Renaming is purely mechanical: behaviour and constructor arguments stay the same. Every caller has to move to the new name, including this view model and the pass-rates, reminder and scheduler view models, and other callers probably need a check too. Since these are static methods, the compiler will flag any call site I miss.

While I'm in this file, the decimal-places code stores decimal.GetBits(fractional)[3] in a variable called test. That element is the flags word, and byte 2 of it gives the scale, so I'll name it flags. Logic is unchanged. No new tests are needed beyond a clean build and the existing suite passing.